The form in the warehouse module has two small problems. The loop that marks regularization pieces as selected and tags them with their request line uses a vague variable name. The handlers that open the customer delivery note and the delivery document pass a long header id to form constructors that probably expect an int, so the project does not build cleanly. Both should be tidied so the file compiles and reads clearly.

In the selection loop, each ErpVistaPiezasRegularizacion in coleccion_piezas is held in a variable called item. The loop sets Seleccionado to true, sets PeticionProvFk to linea_escandallo, and adds the piece to erpVistaPiezasRegularizacionCollection1. The generic name says nothing about what the element is, so I am renaming it to pieza. This is a pure rename and nothing else in the body changes.

The two open-document handlers store the header id in a long: albs.AlbCliLineaAlbaranFk.GetValueOrDefault() for frmDatosAlbaran, and ent.LineaSalidaDocFk.GetValueOrDefault() for FrmDocumentoEntrega. If those constructors take an int, a long does not convert implicitly and the code fails to compile. Typing ped as int fixes this, provided both nullable properties are actually int?. I still need to check that, because if either is long? an explicit cast or a change to the constructor would be required, and a cast could truncate large ids. Widening the constructors would spread the change into other forms, so matching the declared type locally is the smaller fix. A null Fk still becomes 0 through GetValueOrDefault, the same as before. A test should open both documents from a populated row and confirm the correct header loads, and the selection loop should still tag every piece with linea_escandallo.